The AI's air strike ignores the AI difficulty setting. When an airstrike bomb lands, its damage to each unit type is the bare per-type bonus, so whatever the damage started at, including the difficulty scaling, is thrown away. The same happens when the bomb is a healing bomb and restores health to the AI's own units. A harder AI should hit harder with its air strike and heal more with a healing bomb, just as its other units do. Damage and healing should scale with difficulty for every unit type.

In BombController, for each opposing unit the bomb reaches, the code switches on MyDbUnitData.UnitType. For Soldier, Vehicle, Helicopter and Building it assigns dam from MyUnitData's matching bonus. The comment states it outright: the bonus replaces dam rather than multiplying it, and only a type outside those cases keeps the starting value. So the AI difficulty and any other factor already folded into dam are overwritten. The healing path has the same shape for our own units: rec is reassigned from the same bonuses in the second switch.

The fix is to multiply instead of assign in all eight cases, writing dam *= and rec *=, and to rewrite the comment to say the bonus multiplies dam so the difficulty stays in it. The other route would be to re-apply the difficulty after the switch. But that repeats a factor that is probably already in the starting value, and it would drop any other factor still folded in. Multiplying keeps whatever was computed before. Types outside the switch still keep the starting value, which now matches the four listed types in spirit. I should check that dam and rec really start from the scaled attack, meaning difficulty times upgrade level times Attack, and not from 1. Otherwise multiplying would change the numbers for the player's bombs.

A test should set AIManager.AIDiff to a value other than 1 and drop the AI's strike on a player vehicle. It should assert the health lost equals difficulty times VehicleDamageBonus times the upgrade factor times Attack. Then it should switch the strike to HealthBomb, drop it on a damaged AI unit, and assert the same amount is healed.